The P/Invoke wrapper `WLAN80211pm.GetField` takes its output buffer as a .NET `string`, and the native 80211pm.dll writes the field value into that buffer. Strings in .NET are immutable. Writing into one is wrong, and depending on how the marshaller copies it, the caller may never see the value. Callers and tests should get the SSID, active profile, preshared key and similar fields back through a proper writable output buffer. The existing round-trip tests should keep passing, including values with XML special characters.

Today `GetField` declares `szValue` as an LPWStr-marshalled `string`. The tests allocate `new string(' ', 64)`, pass 64 as `dwMaxChars`, and read back `value.Substring(0, (int)chars)`. That only works if the native side writes into the pinned string's memory. It mutates an immutable object. It could corrupt an interned or shared string. It also depends on the marshaller not copying the buffer, because an in-only `string` parameter has no defined way to bring data back. The correct P/Invoke form for a caller-allocated, callee-filled wide-char buffer is a `StringBuilder` with its capacity set. The marshaller then allocates native memory of that size and copies the result back.

I am changing the extern signature so `szValue` becomes a `StringBuilder` and keeping the `LPWStr` attribute. I considered an `IntPtr` with manual allocation and `Marshal.PtrToStringUni`, but that adds bookkeeping for no gain. `StringBuilder` also matches how the call already supplies `dwMaxChars`. Every caller of `GetField` has to change, and those in other code probably need a look as well. The callers here in the tests are updated so each creates `new StringBuilder(64)` and reads `value.ToString(0, (int)chars)`.

One point needs care. The same builder is reused across several `GetField` calls in one test, including a call expected to fail for `KEY1`. The tests must slice by the returned `chars`, not trust the builder's full contents, because leftovers from an earlier longer value could otherwise appear. The tests should pin down exact round-trips for SSID_VALUE, ACTIVE_PROFILE and PRESHARED_KEY, including the value `a<b&c>'d` under the profile `R&D "5"`, and a nonzero return for a missing field.